The dirty flag in GameLocalDataManager is misspelled as isChaged. It should read isChanged so the save-on-change logic is easy to read and search for. This matches the spelling cleanup going on elsewhere in the game scripts. Behaviour must stay exactly the same.

Right now GameLocalDataManager keeps an ObscuredInt coin and a private bool isChaged. AddCoin increments coin and sets the flag. SaveLocalData only writes the coin through Singleton<LocalDataManager>.Instance.SetCoin when the flag is set, and it clears the flag before writing. The typo makes the flag hard to find and looks wrong next to the doc comment about writing only after AddCoin has changed the count. I'm renaming the field in all three places it is used: the check and the reset in SaveLocalData, and the assignment in AddCoin. The order of the reset and the SetCoin call stays as it is.

The field is private, so nothing outside this class should depend on the name. Still, it's probably worth searching the rest of the class for any other use, including reflection or serialization. Other scripts are getting the same kind of fix, such as ckeckHit in Ball and refection in GameStartManager. A test only needs to pin down that AddCoin followed by SaveLocalData writes once and that a second save without AddCoin does not write.